The side bar has no write routes for payroll and inventory, so the editing modes of those pages (booking, picture upload, payroll writes) cannot be reached from the menu the way salary's write route is. Both pages should open in write mode from their routes.

The catalog already builds SalaryWritePath from SalaryPath and DataRoutes.WriteSuffix. MainForm chooses PayrollPage's write mode by checking whether the path ends with that suffix. But the only paths that reach the payroll branch are PayrollPath and LegacyPayrollPath, and neither ends with the suffix, so the flag is always false. InventoryPage takes a write-mode flag as well. The inventory tests currently construct the page directly with writeMode true, skipping the main window. I will add PayrollWritePath and InventoryWritePath the same way SalaryWritePath is built, not as literal strings, so they cannot drift if the suffix changes.

MainForm's payroll and inventory branches then need to accept the new paths. The inventory branch's write flag still needs a look to be sure it reads the suffix the same way payroll does. MainWindowTests' route-to-page map should list both new paths. The inventory tests should open the page through the side bar by the plain route or the write route. They should then upload a picture via the button and file dialog instead of calling SetPictureAsync, which pins down that the write route really enables editing.